The main form's background status handling does not build. The calls that read and write the shared save, model-dump and clone-fetch flags name their type explicitly, and the compiler rejects them for Boolean and Integer. I need the project to compile again without changing what those flags do. A finished save still clears the changeable-fetch flag. The model-dump finish message still appears once. The clone-fetch completed or failed message is still reported only once.

In the status loop, the Volatile calls are written as Volatile.Read(Of Integer)(ModelDumpState), Volatile.Read(Of Boolean)(CloneReportState), and the matching Volatile.Write(Of Boolean) and Write(Of Integer) calls, including the reset of FetchAllChangeableDone after FinishTheSAVE. The generic Volatile.Read and Write overloads are constrained to reference types. Naming Boolean or Integer as the type argument forces the compiler onto that overload, and it fails the constraint. The framework also has non-generic overloads for Boolean and Integer that do exactly what is wanted.

The smallest fix is to drop the explicit type arguments so overload resolution picks the Boolean and Integer versions. I'm not switching to plain field access or Interlocked. Plain access would lose the fence semantics the background thread probably relies on. Interlocked is heavier than these one-way flag handoffs need. These overloads take the argument ByRef. FetchAllChangeableDone, ModelDumpState and CloneReportState still need a look to confirm they are fields and not properties, because VB would silently pass a copy of a property. Other files in the same cleanup lose an unused constant and gain a few local key-code constants, which fits a general push to get the build clean.

The logic must stay exactly as it is. ModelDumpState equal to 1000 produces the report and then becomes 1001. CloneReportState gates the message when CloneFetchState is above 99. A value of 100 reports success only once CloneDataMaxAllFetched is set, and any other value reports a failure code. A test should confirm the build succeeds. It should also check that each of those messages fires exactly once and that FetchAllChangeableDone reads False after a completed save.